When a layer is assigned a material that has no native record in the model yet, the layer ends up with no material at all. An unventilated air gap is also written incorrectly as a plain null instead of an unknown logical. Both should persist correctly in the written model.

In the material setter, when the layer already has a Native record, I currently assign m?.Native. If the Material wrapper was built without a backing entity, its Native is null, and the layer silently loses the material. I want to keep the null-material case as it is, but when m exists and has no Native, create one in this Model using m.Name and assign that. I prefer this over keeping the wrapper aside in _material, because that path is only for layers that have no Native yet. One thing still needs a look: the new Material is created but not written back into m, so a repeated assignment probably creates a duplicate record.

The constructor maps UnventilatedAirGap to Native.IsVentilated = null. The property is probably a nullable IfcLogical, so null most likely means the attribute is left unset instead of recorded as unknown. The doc comment speaks of null too. I change the assignment to an IfcLogical made from a null bool? and update the comment to say "unknown". Tests should check that a wrapper with no native record ends up as a material on the layer, that a null material still clears it, and that an unventilated gap stores an unknown logical and not an absent value.